The model types TransportState and Weekday are declared in the same file as their wire converters. With the enums now meant to live in a single separate place, these declarations probably duplicate that and break the build. Each enum should be defined once, keeping its members and documentation, so the bindings and tests compile and use one shared type.

This file currently declares TransportState (Playing, PausedPlayback, Stopped, Transitioning) and Weekday (Mon through Sun) in LocoSonos.Ffi.Model, next to FfiConverterTypeTransportState and, probably, the Weekday converter. The TransportState doc comment says member order does not matter because the converter maps each member to a fixed tag. Its Write throws InternalException on unknown values. I'll remove only the two enum blocks and leave the converters in place. They refer to the types by name, so they keep working as long as the enums still exist once in the same namespace. The other file adding a using for LocoSonos.Ffi.Model fits with that.

I still need to check that the remaining definitions have exactly the same member names, or the converter switches stop compiling. The doc comments have to go with the enums. The Weekday comment matters most: it says Mon is encoded as 1 and Sun as 7, unlike System.DayOfWeek, and tells callers to convert by name, not by casting. The new tests already compare against TransportState.Playing. A round-trip test on Weekday that checks Mon writes 1 and Sun writes 7 would lock down the encoding that no longer depends on member order.